The Declarekey tests carry their own private helper for reading grid cells as strings, and they compare columns by listing each row index by hand. This duplicates what the shared test UI helpers already provide, and it only checks the rows that are named, so an extra or missing row can go unnoticed. Whole-column checks should go through the shared helpers, with no local copy.

Right now DeclarekeyTests has a static Cell method that reads grid[column, row].Value and turns it into a string, or null. Both tests build arrays from Cell calls at rows 0, 1 and 2 to compare a column's contents. That is a per-file copy of something the shared UI test class already seems to cover through UI.Column, which the sibling tests probably use. I'll check that UI.Column returns the column's values in row order as strings. I also need to see how it handles null cells, because the second test expects an empty string for the keytext of row 1. Comparing whole columns is also stricter. The first test today only looks at three hand-picked rows of keylabel. With the full column it will fail if the grid ever has a fourth row, for example a new-row placeholder. The second test already asserts Rows.Count is 3, so both tests should pin down the same exact row set.

For the single-cell check of "型号" at keylabel row 1, I don't want a helper at all. I'll compare the string against keys["keylabel", 1].Value directly. Assert.Equal falls back to object equality there, which holds for a string value. Once nothing calls Cell, I'll delete it. Nothing else in the file needs to change.